After File > Delete removes the profile that is currently open, choosing File > Exit fails. The program tries to save the chart book into a profile that no longer exists, and an error gets logged. Exit should close the program cleanly after the open profile has been deleted. Users should not see spurious errors, and the error log should stay trustworthy.

The exit command in CCoreLib saves the status bar config, the chart controls and the form position. It then calls goChartBook.SaveBook() with no condition, closes the VB6 side and calls Application.Exit(). The chart book is stored in the profile, and after File > Delete of the open profile goProfile is probably Nothing, so SaveBook has nowhere to write and raises the logged error. Calling SaveBook only when goProfile IsNot Nothing is the smallest fix. Guarding inside SaveBook would be broader, but other callers such as Repair Database need a profile anyway. Skipping the save loses nothing, because the profile is gone. I still need to check that the other save calls before it do not depend on the profile too.

The existing Z_FileExitClosesTheProgram test only clicks Exit. I'll extend it to drive mnuFileDelete through a timer. The timer picks the open profile's file in the "Delete Profile" dialog and answers Yes to the confirmation box. The test then asserts the database file is gone, resets DrasaDex.modOTError, exits, and asserts the window closed and ErrorOccurred() is false. It stays last ("Z_") because it ends the program.